The scripts that instantiate prefabs from Resources, such as MusicManager's sound objects and DialogBox's dialog and phone images, add a redundant "as GameObject" cast after Instantiate. That adds noise and likely IDE or analyzer warnings. The code should be cleaned up without changing behavior.

Today MusicManager loads each music prefab (ButtonMusic, BackGoundSound, CollisionSound, CollisionSound_ce) with Resources.Load, casts the result to GameObject, and passes it to Instantiate with this.transform as the parent. It then casts the returned object to GameObject a second time. When the original argument is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the trailing cast does nothing. It is clutter and probably shows up as a redundant-cast warning. DialogBox follows the same pattern for NpcDialogBoxImage, NpcDialogBoxImage_ce, PlayerDialogBoxImage and PhoneAddImage, so I am cleaning those up in the same pass.

I drop only the outer cast. The inner "as GameObject" on Resources.Load has to stay, because it is what makes the generic overload apply; without it Instantiate would return a plain Object. Another option is Resources.Load<GameObject>, which would be tidier, but that is a wider edit than this cleanup calls for. Behavior is unchanged: the same prefabs are created under the same parent, and a missing prefab fails the same way. Any other scripts using this pattern still need a look. No new test is needed beyond checking that the scenes still spawn these objects.